The purchase order form's code is hard to follow because the order-number text box, the purchase dataset and the toolbar-text field go by opaque names (afia, afap, aewu). I want them to have descriptive names, so that future fixes to this form are easier and less error-prone, with no change in behaviour.

The purchase order form is a partial class spread over several files. Throughout it, afia is the order-number text box. The code selects it after a refresh, reads its Text to call LoadDocument and FrmWorkSheet.LoadData, and checks its Focused state to choose which kind of delete to run. afap is the typed dataset whose Purchase and PurchaseDetail tables get cleared and loaded from readers. aewu is the text handed to ToolbarRefresh and RefreshToolbar. I plan to rename them to txtOrderNo, purchaseData and poToolbarText. I won't just add comments, because the names recur in every partial file and comments would drift from the code.

The renames have to go everywhere at once, or the build breaks. That means the field declarations, which are probably in the designer file, every partial file, and doc comments such as the one on RefreshBindSourc and the DeleteRecord summary. Nothing else changes. The many other cryptic names, like afal, aewx and aexf, stay as they are for now. No new test is needed. The checks are that the project compiles and that existing behaviour holds: the grid row position is restored after a refresh, and the focus-based choice of delete still works.